The ORI file search view models each hardcode a page size of 50 in their constructors instead of using the shared search request's default. The value can silently drift from what the request type expects. The client should take its default page size from the request contract. The cryptic local names in the surrounding code should also become descriptive, so the code reads more easily.

Today the constructor sets PageSize to the literal 50, with Page and TotalPages both at 1, so the pager commands stay disabled until the first search returns. Another OriFiles view model does the same thing. Two copies of a magic number can drift from each other and from whatever default the search request carries. I'll point both at OriFileSearchRequest.DefaultPageSize so the request contract is the one owner of that value. I still need to check that the constant exists on the request type and equals 50, so behaviour stays the same. A test should pin a freshly constructed view model's PageSize to that constant.

In the category resolution path I'll rename the local ecu to ecuCategory, because it holds a category object and not an ECU. The logic doesn't change. A null categories list or no case-insensitive match still shows the error and returns. _isCategoryResolved stays false, so the next search asks the server again, and the finally block still runs. The related files get the same kind of renames: b, m, s, scored, pnEntered and the text, text2, text3 and text4 locals become descriptive names, with no change in behaviour.